Loading a purchased or selected car through Moo_Purchase.loadCar should always take the player out of the garage. Today the garage state follows whatever the second argument says. The method's behaviour and documentation should match how it is actually used.

Right now loadCar stores carID in GameManager.cachedVehicleID, builds the car, points Motorcycle_Controller.self and playerCar at it, and then copies stayInGarage into GameManager.self.playerInGarage. The doc comment promises that the player stays in the garage only when that argument is true. Every caller passes false, so in practice loading a car always means leaving the garage. The parameter suggests a choice the game never makes, and a future caller passing true could leave playerInGarage set by accident. I'll have the method assign false directly and rewrite the summary to say that loading a car leaves the garage.

I considered removing the parameter altogether. That would mean changing every call site, and some may be hooked up through inspector events or SendMessage. Those would break silently, so I keep the signature and rename the parameter to flag. The doc comment will say that nothing reads it. A test should check that playerInGarage ends up false after loadCar whatever value is passed, and that cachedVehicleID and the Motorcycle_Controller references still point at the new car.